Several statements in the import tool have redundant parentheses around single expressions, such as error-message assignments and string concatenations. They add noise and make the code harder to read. The aim is to tidy them away without changing any behaviour or message text.

In this file, the catch block that sets BladDostosowywania wraps ex.Message in parentheses. The two catch blocks that append to BledyPobierania also wrap pN?.Name and NazwaPodmiotu. None of these parentheses affect evaluation. The question worth checking is pN?.Name: in a string concatenation, the null-conditional still yields null when pN is null. Concatenation treats null as empty, so dropping the parentheses changes neither the result nor precedence. The messages stay byte-identical, with the same "\n" prefix and ": " separator.

I'm applying the same cleanup in the related files. There are redundant casts and parentheses in LINQ calls and in decimal.Divide. There are doubled parentheses in the sort conditions, a needless ToString on a string, and an unused GetSchema() call whose result nobody reads. No new test is needed beyond confirming that the project still compiles. If anything, one check could confirm that a failing podmiot still produces the same BledyPobierania line.